The unfollow tab has no way to set the order in which followed accounts are unfollowed, and whatever preference the user picks is not kept between sessions. Users want to choose to unfollow the oldest follows first, and they want that choice saved with the rest of the account's unfollow settings (limit, intervals, loop and loop delays). Then it comes back after a restart like the other options. Without persistence, the option would silently reset and the unfollow run would go in an order the user did not ask for.

Right now InsertUnfollowConfig writes six values for an account: Limit, IntervalMin, IntervalMax, Loop as 1 or 0, LoopDelayMin and LoopDelayMax. UpdateUnfollowConfig overwrites the same six, keyed on AccountID. UnfollowConfigModel now carries a SortOldest bool, which defaults to false. Nothing in these two methods touches it, so the setting is dropped on save. I need both the insert and the update to carry it, stored as 1 or 0 the same way Loop is. Both doc comments also need to reflect that there are now seven values.

The existing values are spliced into the SQL as quoted literals. For the new column I'm passing a SQLiteParameter named @SortOldest through ExecuteCommand. That assumes ExecuteCommand accepts parameters, and I need to check that an overload exists and that it binds them onto the command. I could have followed the surrounding pattern and inlined another quoted '1' or '0'. But the value is a plain int either way, and a parameter is the cleaner habit to start with. I'm not rewriting the other columns in this change, so the other columns keep their current form.

Other things have to change too. The table needs a SortOldest column. Existing databases were created without it, so there has to be a migration or an ALTER step, probably with a default of 0, or the INSERT and UPDATE will fail on older installs. The reader that builds UnfollowConfigModel from a row must also read SortOldest back, and the unfollow tab must bind its control to the field and actually sort by follow age when it is set. A test should save a config with SortOldest true, reload it and get true back. It should then update to false and get false back. It should also run against a database that had the old schema, to confirm the upgrade path works and the other six fields round-trip unchanged.